Equipped cards and the sync room are only tested through a shortcut, so real-play bugs slip by. The card test jumps straight into the Game scene with a hand-picked bundle and cards held only in memory. It never checks that cards saved in the closet are picked up again when normal mode's music select opens. The sync room that normal mode passes through first is also not reliable. Its music should start on entry, loop, and fade out on exit, and Escape should open the options there as in other scenes. Players should get the cards they saved and a working sync room.

Today EquippedCardsActInNormalPlay loads DataLoad, presses Return once, then takes a shortcut. It picks the WAKGOOD_01 bundle, sets Minsu mode, loads its audio, sets User.Instance.selectedBundle and isStoryMode, equips Bmw2 and Tool2 straight on BundlePackage.closet, and loads "Game" by name. That proves the card effects in NoteGenerator (hp, maxHp, damage), but it skips the path a player takes. Nothing checks that a saved closet survives the trip into normal mode, or that the sync room in between behaves.

I want the test to drive the menus by key presses. A small Key helper presses a key, steps the engine, releases it and steps again, so every press is one clean edge and I don't rely on a timed wait. After equipping, I call closet.Save() and then closet.Reset(), so the in-memory state is gone. The hp/damage check can then only pass if MainMusicSelect reloads the closet on entry. So MainMusicSelect needs a BundlePackage.closet.Load() before it sets up the music.

Normal mode goes through the Timming room first. I fetch TimmingBGM's audioSource from the "Timming" root object. I assert it is playing, looped, at volume 0.8 once the room is open. After three Returns I assert the volume is between 0.1 and 0.7, which shows a fade-out and not a hard stop. For that, the scene setup must make the source play on load and set looping. A shared Music helper handles this, and the credit scene can use it too with loop off. I also register the option handler for SCENE.Timming, so Escape opens the additive Option scene there.

Other tests move with this. The menu and editor tests press Escape, expect "> 계속하기" after the additive option scene, and return with Return. The auto-play test now sets auto mode in one run and plays in a second run, which probably depends on the setting being saved. After leaving the sync room, my test picks the song with Up and three Rights, starts it, and then checks 1200/1200/68.